The map-art code for divine temples keeps a cached sprite for each temple kind: sanctuary, boon, hoard, their minimap variants, and the stone base. Each cache has a descriptive name except the unit temple's main sprite, which is just `sprite`, and its load flag, which is just `loadAttempted`. A reader cannot tell which image these belong to, and they could be mistaken for shared or generic state. The unit temple's cache should be named as clearly as the others. Behaviour must not change: the same images load, once each, and show in the same places.

The class holds a set of static Sprite fields, each with a bool that records whether a load was attempted. GetSprite takes the file name plus both fields by ref, so every image is loaded at most once. The unit temple's POI image, "POI-temple.png", is cached in the fields named `sprite` and `loadAttempted`. Its minimap icon is already cached in `templeMiniSprite`/`templeMiniLoadAttempted`, and the other kinds follow the same pattern, for example `sanctuarySprite`, `boonSprite` and `hoardSprite`. The two bare names are the odd ones out, and `sprite` reads like a local variable or a general slot rather than one specific temple image.

I will rename them to `templeSprite` and `templeLoadAttempted` so they match `templeMiniSprite` and the rest of the naming. Both fields are private static, so only this class can use them. The compiler will catch any use I miss, but I still need to find them all. I know of two: the TempleKind.Unit branch of the non-minimap icon lookup, and the fallback arm of the imageSprite ternary used when art is attached to a node. That second path handles any kind other than the hoard or Spell branches, so it also takes the unit temple image. I also need to search the file for any other bare `sprite` or `loadAttempted` that refers to these fields. A local or parameter that happens to be named `sprite` must stay as it is.

Nothing about behaviour changes. The file names, the load-once guard, and the early return when imageSprite is null all stay exactly as they are. A test only needs to confirm that unit temples still get "POI-temple.png" both as their large icon and as their node art, and that repeated lookups return the same cached instance.